The reservation plan report places each booking on the days of the month by reading the day out of the date's printed text. That only works when the machine uses a day-first date format. On any other culture the rooms land on the wrong days or not at all, and the test has to force en-GB to pass. The plan should put rooms on the right days whatever the regional settings are. The test should check this against the current culture, using the month the form opens with, not a fixed 2010 month.

Today the test for the reservation plan sets the thread culture to en-GB and restores it in a Finally block. Its own comment says why: the plan reads the day from the date's text, as on the day-first machines it was written for. With a month-first culture the digits it picks up are the month, not the day, so the D1 to D31 columns get filled wrongly. The test hides this instead of guarding against it. I am making the plan's day placement independent of culture, so the culture switch and the System.Globalization import can go. The form code needs a look to confirm the day is taken from the date value itself and not from a formatted string.

Once the culture override is gone, the fixed March 2010 data becomes awkward. I would have to type "03/2010" into TxtMonth, and parsing that box may itself depend on culture. I would rather leave TxtMonth at whatever the form opens with, which is probably the current month, and build the reservations around today. That also exercises the default path a user actually hits. Keeping hard-coded dates and only removing the culture switch would still pin down the day placement. It would not cover the opening month, though, and it would leave the month text parsing open to the same culture trap.

For the data, I pass the dates as parameters to Execute instead of embedding '2010-03-28 00:00:00' literals, using Day offsets from today. Nothing then goes through string formatting on the way into the database. RS1 runs from the 20th to the 22nd of this month, two rooms for two nights. RS2 starts 45 days out, which always falls in a later month because no month is longer than 31 days. RS3 is cancelled, status 'C', on the 5th to the 6th. The 20th and 22nd exist in every month, so the test does not break late in a short month. I also compute twentieth from Now.Date for the expected text.

The test should pin down several things. There should be exactly one row: RS2 is excluded as out of month and RS3 as cancelled. The first four cells should be RS1, the night count 2, and the begin and end dates. Those dates are formatted explicitly as dd/MM/yyyy, since that is what the report presents. The day columns D19 to D22 should read empty, 2, 2, empty. D19 shows nothing before the stay, the 20th and 21st carry the two rooms, and the 22nd is the checkout day and stays empty, the same pattern the old test showed at D27 to D31. The ShowCondition variable should carry the current month as MM/yyyy, and the design should still be Rep_rsvplan.mrt with View_rsv.

One edge I watch is a run straddling midnight at month end. Now is read in several places, so a rollover between them could shift things. That window is tiny and I accept it. Another is that the expected date strings use explicit format strings rather than the current culture. If the report itself formats with the culture, the assertion would fail on month-first machines. That is the behaviour I want the test to catch.

The supporting pieces need checking too. I rely on Execute taking positional parameters and on a Day helper that returns a date offset from today. If either is missing from the test base, it has to exist before this test compiles.